The voice-over manager is hard to read because several names say the wrong thing. The flag set when music is lowered for a line is spelled as if the music "quit". The field called "time since last VO" actually holds the moment the last line started. The last-index tracker for level-unlocked lines is named after "play level". The language parameter of the loader is misspelled. I'd like these names to match what they hold, and the costume loading helpers tidied, without changing how voice-over plays, how it lowers music or how its cooldown works.

Right now `VOManager` lowers the music when it starts a line and sets a public bool, `m_hasQuitedBGM`. `Update` watches that bool and calls `AudioManager.instance.ResumeMusicAfterVO()` once the audio source has stopped or is gone. The cooldown uses `m_timeSinceLastVO`. `PlayVO` writes `Time.realtimeSinceStartup` into it, and `CanPlayVO` returns true when the current real time minus that value is greater than `m_voDelay`, which is 10. The level-unlocked line picker passes `m_playLevelLastIndex` to `GetRandomVO` to avoid repeats. `LoadVO` takes a parameter spelled `langauge`.

None of this is broken at runtime. The problem is that the names mislead anyone reading the code. "Quited" reads like "quit", so the flag looks as if music was stopped, when it was only quieted. `m_timeSinceLastVO` sounds like a duration, but it is a timestamp, and the subtraction in `CanPlayVO` only makes sense once you see that. The start value of -20 and its doc comment are also easier to follow when the field is named as a point in time. `m_playLevelLastIndex` sits next to `LEVEL_UNLOCKED` and `PlayLevelUnlockedVO`, so the name does not fit. So I'll rename these to `m_hasQuietedBGM`, `m_lastVOTime` and `m_levelUnlockedLastIndex`, and fix `langauge` to `language` throughout `LoadVO`.

I could leave the names alone and add comments, but the comments already try to explain this and the names still work against them. I also thought about turning the public flag into a property. That would change the class's surface more than this cleanup needs, so a plain rename is enough. Both `LoadVOForCostume` overloads store the result of `GetLanguageForCostume` in a local only to pass it on. I'll pass the call straight into `LoadVO`. That keeps the same order of evaluation and the same behaviour.

The risky part is that `m_hasQuitedBGM` is public. Another script may read or clear it, so I need to search the whole project for the old name before renaming it. Because it is a public field on a MonoBehaviour, Unity also serializes it. Any value saved in a scene or prefab under the old name will be dropped after the rename. It is runtime state that `PlayVO` sets and `Update` clears, so losing a saved `false` is probably harmless, and I won't add a serialization alias. The other renamed fields are private or local, so they only matter inside this class.

The logic itself has to stay the same. `m_lastVOTime` still starts at -20 with a 10 second delay, so `CanPlayVO` is true at startup. The `Update` condition still resumes music when the source has stopped or is null. `PlayVO` still only sets the flag and quiets music when `VOMasterVolume` is not zero, and `LoadVO` still maps both Chinese variants to "Chinese" and reloads only when the language changes.

For checking, the first thing is that the project compiles with no remaining references to the old names. After that, a test should confirm the behaviour did not change. `CanPlayVO` should be true right after startup and false straight after a line plays. The quiet flag should be set when a line plays at non-zero VO volume, and cleared with music resumed once the source stops. Repeated level-unlocked lines should still avoid the previous index.